Validation of customs office codes rejects valid 5- and 8-digit values. Only 2-digit codes currently pass. The same kind of problem affects other alternation-based code patterns, such as commodity and port codes. Correctly formed codes should pass, and malformed ones should still fail.

The attribute on the customs office `Code` property uses the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, a value is valid only when the first match starts at index 0 and covers the whole string. Here the first branch matches "10" inside "10005", so the match is too short and the value fails. The engine never needs to try the longer branches. Wrapping the alternation as `^(?:...)$` forces a full-string match, so backtracking reaches the 5- and 8-digit branches.

The same change is needed on every similar pattern: commodity codes ending in `\d{8,10}`, port codes, and `GoodsTNVEDCode`. Other files probably need a search for the same pattern too. Tests should check that "10005" and "10005020" pass while "1000", "1000A" and "100" fail. Null or empty input stays accepted by this attribute.